The transition effect classes in GIFSlideshow (the mesh, star, scanner, dual-scanner and rotate-zoom transitions) each keep a private drawing surface named `canvas1`. That is a designer-style default name: it suggests there is a `canvas2`, and it says nothing about the field's role. The field should get a plain, consistent name in every one of these classes, so the effect code reads cleanly and is uniform across transitions. Behaviour must stay exactly the same.

Each transition class keeps one private `Canvas` field. Background content is added to it (usually an `imageBg`, or an `image` in the rotate-zoom case). Per-frame shapes such as `_StarPolygon`, `rectCenter` or the scanner polygons are removed and re-added, the canvas Width and Height are set from the frame size, and the canvas is then rendered into a new `WriteableBitmap`. In every class the field is called `canvas1`, even though there is only one canvas per class. The star-style class even returns it from its frame builder. I'll rename it to `canvas` in all five classes together so they stay consistent and no file keeps the old name.

This is a mechanical rename of a private field, so the only risk is missing a reference. In MeshTransition that means the declaration, the `imageBg` add, the `Render` call, the Width and Height assignments, the `_StarPolygon` add, and the remove in `RemoveAllResource`. The star-style class has the same pattern plus a `Background` assignment, the `rectCenter` handling and the return statement. Because the field is private, nothing outside each class can depend on the name. Probably no designer file or reflection refers to it either, but a search for `canvas1` across the project is worth doing to confirm that no partial class or XAML binds to it. No test can observe this change beyond the project still compiling. If effect tests exist, they should produce identical frames before and after the rename.